In the step that uploads the root ini file to a central unit, the local file's path sits in a variable named `temp`. The name hides what the variable holds, so a reader has to work it out. Give it a descriptive name, with no change in behaviour.

Inside the try block that runs after the chmod of /cyladex/jprosoft/, the code builds a path from WorkFolderService.WorkFolderPath, "\\root", Central.Nr and ".ini". It stores that path in `temp`. If the file exists, it uploads it with PutFile to /cyladex/jprosoft/root.ini. Then it deletes the local file either way, which the comment above the check explains. `temp` suggests a throwaway value, but it is the path of the local root ini for this central, and that is what the comment is about. I'm renaming it to `localRootIni` so the existence check, the upload and the delete read for what they are.

This is only a rename inside one block, so the only places to change are the declaration and the three uses in that block. The path string, the existence check, the unconditional File.Delete and the log message stay the same. No new test is needed. Existing coverage of the root-file transmission should still pass unchanged.